The policy and device enums are named differently in each layer: the UI, the configuration policies, the controller-manager base and the store. For example, the UI uses "FullAccess" where the controller uses "Full", and the store's device categories don't match the controller's. Those enums are being brought to one shared vocabulary, and the controller-manager utility that builds endpoint-control and endpoint-security policy must follow. It should also hand out typed values for endpoint-security events, not raw fields. The XML it writes for agents must not change, so deployed agents keep reading policies exactly as before.

This utility turns policy rules into the XML the agents consume. Each enum value is compared against specific members and becomes a fixed string or flag. BitLocker user access becomes readAccess and writeAccess flags. Port and device-category access levels go through SetPortProperty and SetDeviceCategoryProperty. The file filter operation becomes "allowAll" or "denyAll". Volume encryption operation becomes "AllInList" or "AllNotInList", and the algorithm becomes "Aes128" or "Aes256". Every one of these comparisons names an enum member that is being renamed.

The member mapping follows the other layers. In AccessLevel, ReadOnly becomes Read and Enhanced becomes Write. BitLockerAccessLevel.ReadAndWrite becomes Full. FileFilterRestrictionType.All becomes Allow, and VolumeEncryptionOperation.AllUsersInList becomes AllInList. VolumeEncryptionAlgorithm.AES128 becomes Aes128, and BitLockerFileFilterRestrictionMode.UseGlobalFileFilterSettings becomes GlobalFileFilter. The DevicePort members Firewire, SecureDigital and Serial become FireWire, SD and SerialParallel. The device categories take plural or short forms such as HID, ImagingDevices, Modems, Others, PDA, Printers and StorageDevices. I'm keeping every comparison's meaning as it is. Write still grants read as well as write, the way Enhanced did, and Full still sets both BitLocker flags.

I'm not adding a translation layer that maps old names to new ones. The point is that one vocabulary runs through every layer. A shim would just move the mismatch somewhere else, and the UI and reporting code is already being moved to the new names. The strings written into the XML stay literal and unchanged, so the wire format does not depend on what the members are called. The numeric casts, such as ((int)port) and ((int)deviceCategory), do depend on the underlying values, though. If the renamed enums keep the same integer values, agents see no difference. I still need to check that in the enum definitions, because a change in ordinal would silently shift port and category IDs in the policy.

DeviceCategory probably now exists in more than one imported namespace. The reporting side refers to a store DeviceCategory that now has CDDVD, StorageDevices and PDA. So an unqualified DeviceCategory here would be ambiguous or would bind to the wrong type. A using alias pinned to LANDETRO.SEP.Core.ControllerManager.Base.DeviceCategory settles this for the whole file, without qualifying every call site.

In the event conversion, EndPointSecurityEvent's CategoryName, ConnectivityPort, Destination and MessageType are probably now typed as DeviceCategory, DevicePort, Destination and MessageType. So I cast the incoming item fields to them. A cast never fails on values outside the defined range. A value the agent sends with no matching member will come through as a bare number rather than an error. Consumers that switch on these fields need a look to make sure they have a sensible default. I also need to confirm that the item fields are integral, so the explicit casts are valid. Other callers that set these properties, and any enum converters left in the UI helpers, have to move to the new names too.

Tests should pin down the XML output, not the enum names. Read gives readAccess 1 and writeAccess 0. Write and Full give 1 and 1. For BitLocker, Read, Write and Full produce the expected flag pairs. Allow produces "allowAll" and anything else "denyAll". AllInList produces "AllInList", and Aes128 versus Aes256 produces the matching encMethod. A round trip through the event conversion should show the typed category, port, destination and message type. It is also worth checking that the integer port and category IDs written to the policy are unchanged for each member.